The SDK's host-session protocol cannot be round-tripped from the host side. Tests and host-side tooling need to build an attach response and a command result, encode them, and decode them back into the server message the SDK already reads. There is no public shape for those payloads, or for the attach request, that a caller can fill in. The goal is to let encoding and decoding be checked end to end, so that capabilities, profile, anti-addiction status, save root and raw content bytes survive the trip.

Today this file holds plain data classes such as the one carrying AttachState, plus the internal OBRANODesktopSessionServerMessage with its Type. Decoding produces that internal message. There is no public object a host or test can fill in and hand to an encoder. The new tests call OBRANOHostSessionProtocol.EncodeAttachResponse and EncodeCommandResult, then decode the result and read message.Attached and message.CommandResult. To make that work I need public, sealed, settable classes for the attach request, the attach response and the command result.

I am keeping these as simple property bags that default their strings to string.Empty. That matches the existing class in this file, so a missing field reads as empty rather than null. I am not reusing the internal server message as the input, because it is a decoded envelope with a type tag and is not meant to be filled in by callers. The attach response carries more than identity. It holds Capabilities as an OBRANODesktopCapabilitySet, UserProfile, AntiAddictionStatus, DesktopProtocolVersion, ObranoSaveRoot, and the channel, attach and login states. The command result has RequestId, Success, Code, Message, ContentJson and a ContentBytes array, which I leave null by default.

The encoder methods and the decoding path into Attached and CommandResult probably live in the protocol class, and they still need a look to confirm they map every field. The tests should pin down a few things. Capability fields should come back as enabled numbers, including one set by number, such as 12. ParsedState and ParsedAgeBand should resolve from the decoded strings. ContentBytes should round-trip byte for byte alongside ContentJson.